The directory module still compiles against the old short namespaces `f` and `g` and their old type names. These include the module base, directive descriptors, category flags, per-directory handler and context types, and the boolean flag holder. The shared module contracts now live under clearer namespaces with new names, and other modules are moving to them. This module needs to build against the renamed contracts like its siblings. Directory-index and trailing-slash behaviour must stay exactly as it is. That behaviour covers the two directives, their scope and override settings, and the default of redirects on.

Today `DirectoryModule` derives from `ModuleBase` and `HotlinkModuleBase`, imports `f` and `g`, and describes its two directives, `directoryindex` and `directoryslash`, with `DirectiveInfo`, `DirectiveType` and `DirectiveScope`. It exposes `Flags` as a `ModuleCategory` of `RUNWAY_MIMIC_DIRECTORY`. It builds per-directory state through `CreatePerDirConf(HttpContextInfo)`, which returns an `IHandler`. `DirectoryIndexSettings` holds its slash setting in a `FlagHolder` that starts as true. It merges through `MergeFrom(IHandler)`. Nothing is wrong with the logic. The problem is that every type it names from `f` and `g` has been renamed.

The mapping is mechanical, and I take it from how the sibling modules (`DbdModule`, `GzipModule`, `LinkFreezeModule`) are being moved. The base becomes `ApeModules.LoggerBase` plus `Core.IRuleSet`. `DirectiveInfo` becomes `Core.ApeOption`, `DirectiveType` becomes `Core.ContentCategory`, and `DirectiveScope` becomes `Core.FileAccessFlags`. `ModuleCategory` becomes `Core.CachePolicyFlags`, `IHandler` becomes `Core.IPolicy`, and `HttpContextInfo` becomes `Core.IUrlContext`. `FlagHolder` becomes `Http.BoolBox`. I also switch the usings to `Core` and `Http`. Even so, I write the types fully qualified, as the siblings do, so a reader can see which namespace each one belongs to. The enum members (`ITERATE`, `FLAG`, `RSRC_CONF`, `RUNWAY_MIMIC_DIRECTORY`) and `EAllowOverride.OR_INDEXES` are kept by name. I am relying on the renamed enums still carrying them, which I need to confirm when building.

I considered keeping the old `f`/`g` usings with aliases for the new names to shrink the edit. I reject that because it leaves two vocabularies in the codebase and diverges from how the other modules are done. Adding a shim layer is no better, because it only postpones the same edit.

There is one point I need to check rather than assume. In the sibling modules, some members are renamed alongside the types. `DbdModule` goes from `Flags` and `CreateModuleConfig` to `Kind` and `Build`. `LinkFreezeModule` goes from `SourceFileName`, `Category` and `CreateHandler` to `SourceFile`, `Kind` and `Build`. In this file I am only changing types, and `Flags` and `CreatePerDirConf` keep their names. I have to look at what `Core.IRuleSet` actually declares. If it requires `Kind` and `Build`, this module will not satisfy the interface, and those members must follow. `GzipModule` also still references `f.IContentPolicy`, so the old namespace may not be gone everywhere yet. That affects whether the project builds as a whole. The behaviour of `DirectoryIndexSettings` stays the same in every respect. `MergeFrom` still casts and throws on a foreign policy, still combines index names and sorts them, losing configured order and keeping duplicates, and still merges the slash flag. `SlashRedirect` still reads through the box's static `IsOn` and writes `Enabled`.

Tests should pin down that behaviour is unchanged under the new types. The directive table should still hold exactly the two entries with the same names, categories, scope, override and help text. `CreatePerDirConf` should return a fresh settings object each call, and `SlashRedirect` should default to true and follow assignment. `MergeFrom` should concatenate and sort index names and throw when handed a different policy type. A compile-level check that `DirectoryModule` satisfies `Core.IRuleSet` would catch any member-name mismatch.